In the score display scripts, the local that picks a digit's cell in the texture strip is called `scoreTypeNum`. It has nothing to do with a score type, so the code misleads readers. I want a name that says what the value is, with the same rendering as now, and the same name in both scripts.

In `TotalScoreObject`, the loop splits `absScore` into digits in `scoreDigitList`. It copies each digit into `scoreTypeNum` and maps 0 to 10, because zero is the tenth cell of the strip. It then sets `textureOffset.y` to 1.0 minus 0.0909 times that value. `ScoreObject` does the same thing horizontally, setting `textureOffset.x` to 0.083 times the value. The value is a cell index, so `scoreTypeNum` points readers at a "type" that doesn't exist.

I'll rename it to `digitCell` in both files and change nothing else. I could pull the 0-to-10 mapping into a shared helper, but that would change structure, and here I only want clarity. The rename has to reach all three uses in each loop: the declaration, the zero remap and the offset expression. A test should confirm the offsets are unchanged: y is 0.7273 for 3 and 0.091 for 0, and x is 0.581 for 7 and 0.83 for 0.